The animal-nest test leaves its nest standing and its rabbits alive when it ends. Because the rabbits defend the nest, they attack the colonists that later tests in the same world set up: one colonist dies and another goes down during J36's wait, so those tests fail or behave unpredictably. Each test should end with the nest and its rabbits cleared away, leaving later tests unaffected.

Right now the test ends once it has confirmed that the last BuildComponentsNest entry has PSIItem ID 7500 and that the UI is back in GAME mode. The nest events' creatures stay in AIAnimalManager.aiControllersAnimalNest and the nest building stays in the world. Since the fixture carries state across tests, those rabbits keep defending their nest against colonists of later tests, which accounts for the dead colonist and the downed one during J36's wait. The fix belongs at the end of this test, not in the later tests, because this test is where the nest comes from.

I'll kill the rabbits the same way KillHerd kills a herd's: call StatusManager's non-public static KillCreatureServer by reflection with a kill source of -1 and KILLTYPE.DEFAULT. I'll skip creatures whose status controller already reports IsDead, and take a snapshot with ToList so that killing them doesn't change the sequence I'm iterating. Then I'll remove the last nest with DestroyBuildComponentWithOutCheck at NTTimeGame, run three frames so the removal goes through, and assert that aiControllersAnimalNest is empty. That assert is the guarantee later tests depend on. If the frame count turns out to be too short, the assert will catch it rather than leaving the failure to show up in another test.